Every listing and row-navigation query in the model classes (first, last, previous, next and paged "all") breaks when the current session ID is not a plain number. The session ID is pasted straight into the EXEC text as a bare token, so SQL Server reads it as broken syntax or an unknown name, and the stored procedure never runs. The session ID should reach the procedure as a proper string literal, while a missing session should still arrive as SQL NULL. The fix must cover every model that builds these EXEC strings, whatever their call style.

This model class builds its data commands by string concatenation: "EXEC " plus SysDataSP, then named arguments. @UserFK and @SessionID come straight from Utils.GetSessionValue, @sysSearch goes through Utils.valNull, and the page number, page size or row id are formatted with the invariant culture. In ALL, RowFirst, RowLast, RowPrevious and RowNext, the session value is written into the command exactly as it comes back, with nothing around it.

That works only if the session ID happens to look like a number. Session identifiers are usually alphanumeric, and may contain hyphens. A value like that gives text such as "@SessionID = abc123", and SQL Server rejects it or treats part of it as a separate token. @UserFK is probably a numeric key, so leaving it bare is probably intended, and I will not change it. The session ID is the odd one out. It needs quoting.

I want a small helper, Utils.SingleQuotesExceptNull, that takes the session value and writes it as a quoted literal, but writes the keyword NULL when there is no value. The NULL branch matters because pages can run before a session value is set, and the procedure should get a real NULL then, not the text 'NULL' and not an empty string. I could reuse Utils.valNull, since it already handles the search text. But I have not checked how it treats empty strings, or whether it adds an N prefix or other behaviour tuned for search input. I would rather not couple the session argument to that, so I keep a separate, narrowly named helper. Changing every builder to parameterised SqlCommand calls would be the cleaner long-term direction. That touches the execution layer and every caller, though, and this change should stay a drop-in fix to how the string is built.

The helper must double any single quote inside the value, or a stray apostrophe ends the literal early. I need to confirm it does that. I also need to decide what counts as "null": a real null, and perhaps an empty string, since GetSessionValue may return either when the session is missing. I will check what GetSessionValue returns in that case.

The same pattern repeats across many model classes, and not all of them look alike. Some use named arguments with @sysSearch and @sysPageNo. Some use positional arguments against suffixed procedures like "_all" and "_rowFirst". Some use interpolated strings through MyCode.Utils with @sysaction = N'D'. Every one of them needs the same wrapping, in whichever namespace form it uses, so I will search the project for every place the session ID goes into an EXEC string and change them together. Otherwise some screens will work and others will not. The order of arguments and the other values must stay as they are.

A test should build ALL and each Row* method with a fixed, non-numeric session value, and assert that the @SessionID argument appears quoted while everything else in the string is unchanged. With no session value, it should assert that the argument renders as NULL. A value containing an apostrophe should come out with the quote doubled. A quick check of one positional variant and one interpolated variant would show the three styles agree.